On the pending email page, the delete button removes whatever incoming mail id is currently in the hidden name field, regardless of which site that mail belongs to. A user whose email access is limited to certain sites, or to mails with no site, can still delete mails outside that scope. Deleting should only succeed for mails the user is allowed to see, and otherwise show the existing "Failed to Delete." message. Separately, mail field text in the list's links is rendered as raw markup; it should appear as plain literal text.

Right now btnDel_Click takes the id from textNameH.Text and passes it straight to MailDA.DelMailIn. The only check is whether that call succeeds. Nothing ties the id to the current user's sys_emailaccesssite setting, so the delete path ignores the site scoping the user's account carries. I want a guard, CanAccessMail, that runs before DelMailIn and short-circuits to the "Failed to Delete." branch when it returns false.

The guard loads the user through UserDA.GetUserInfo(Session["User"]) and reads sys_emailaccesssite. Value "1" allows only mailin rows with a null or empty sys_siteid. Value "2" allows those plus rows whose sys_siteid is in the user's analsite entries. Value "3" allows only the analsite sites. Any other value, or a missing user row, means deny. I then run one parameterized SELECT on mailin filtered by @mailid and @strUser through LayUtilDA.GetDSCMD, and grant access only if a row comes back. This probably mirrors the filtering the listing itself uses, but I still need to compare it against LoadCtrl's query so the two stay consistent. Rechecking against the database is better than trusting that the id came from the rendered grid, because the hidden field's value is whatever the client posts. Parameters keep the id and username out of the SQL text. Only the fixed condition fragment is concatenated.

In the Cell template, the hyperlink text comes from LayUtil.RplTm on the row value. I'll wrap that in HttpUtility.HtmlEncode so characters like angle brackets show literally. The NavigateUrl and other fields are unchanged.

Tests should cover these cases:
- A level-3 user deleting a mail whose site isn't theirs fails with the message and leaves the mail in place.
- A level-1 user can delete unassigned mails but not site mails.
- An unknown access value always fails.
- A subject containing markup displays as literal text in the link.